The NullModule hook and orig delegates in On.Celeste.Mod type their self parameter as Celeste.Mod.EverestModule, not NullModule. Hooks for NullModule's constructor, Load, Unload and CreateModMenuSection therefore hand handlers the base type. Anyone who wants NullModule-specific state has to cast. The signatures also do not match the convention used for the other hook classes, where self is the declaring type. Handlers for these four members should receive a NullModule directly, so that hooking NullModule reads and type-checks the same way as hooking any other type.

Right now NullModule's delegate pairs (orig_ctor/hook_ctor, orig_Load/hook_Load, orig_Unload/hook_Unload, orig_CreateModMenuSection/hook_CreateModMenuSection) all declare self as global::Celeste.Mod.EverestModule. The other parameters are already correct: EverestModuleMetadata for the constructor, and TextMenu, bool inGame and FMOD.Studio.EventInstance snapshot for the menu section. The documented shape, as the summary puts it, is that an orig delegate takes the instance first as self, followed by the target's own parameters. For NullModule's own members that instance is a NullModule.

The cause is probably that these are overrides or inherited members, and self was typed by where the method was first declared rather than by the class the hook belongs to. The new EverestModule hook class uses EverestModule as self, which is correct there. NullModule should use NullModule in the same way. The alternative would be to keep EverestModule and let callers downcast. That weakens the typing for no gain and leaves the orig delegate unable to express that it only accepts NullModule instances. So I change self in all eight delegates to global::Celeste.Mod.NullModule and leave every other parameter alone.

The edge case is compatibility. Existing handlers written against the EverestModule-typed signature will stop matching exactly. Method group conversion allows contravariant parameters, so a method taking EverestModule self should probably still bind to hook_Load. A lambda with an explicitly typed EverestModule parameter, however, will not compile. Whatever wires these delegates to the real methods must also agree on the new self type. That binding code, and the IL events that use these delegates as keys, still need a look to confirm they resolve against NullModule rather than EverestModule. Other hook classes that wrap derived types may have the same mismatch and are worth scanning.

A test should hook NullModule.Load with a handler whose self is NullModule and check three things: the handler fires on a NullModule instance, calling orig runs the original body, and not calling orig suppresses it. That last point is the replacement behaviour the summary describes. A compile-level check should confirm that each orig_ delegate's first parameter is NullModule. It should also confirm that the remaining parameters still line up in order with the target members.